Several of the issue 14 bug-summary job tests only post raw form values over HTTP, so they never exercise what a user meets in the browser. Examples are the confirm dialog before delete, the picker popup that fills the Assigned list, choosing list entries by their visible text, and the length check on Priority Level that runs in the page. A save could work over HTTP yet fail in a real browser, and the tests would still pass. The form saves, the delete and the picker should be driven in Chrome the way a user does them, with the HTTP path kept for the rest.

Today every test in this class goes through `sites.Open(...).Link(...)` or `sites.NewBug(...)`. The submit test does not use the form at all: it inserts through `NewBug(tag, 3, 2)` and then reads userID, PriorityID and StatusID back by BugId. The edit test posts `Description` and `StatusID` = 2 straight to the save button. The delete test clicks `BugsSummaryRowDeleteButton` on an HTTP list. The LargeListSelector test only matches the generated `getElementById('Assigned')...d.value` script text in the HTML with a regex. None of this shows that the page's own script does its part, such as the delete confirmation or the popup writing back into its opener.

I plan to move those jobs onto the Chrome driver that `sites.InChrome` gives. I'll chain `Type`, `Choose` (by visible option text, such as "Low" and "Fixed") and `Click`, and wrap each session in `using` so the browser closes. Submit then fills Date1, PriorityID, StatusID and Description and saves. Because the id now comes from the browser save, I look the row up by `Description = tag` and still expect "1|3|2". That means "Low" maps to 3 and "Fixed" to 2 in the seed data, and signed-in user 1. Edit types the new description and chooses "Fixed", and the existing check on StatusID 2 stays the same.

For delete I search the list by tag, then click `BugsSummaryRowDeleteButton_0` and assert that `c.Dialogs` holds exactly "Are you sure you want to delete this record?". The test name changes to say it asks. The row index only works after the search narrows the list to this tag's single bug. The inline-save test, which goes through the search and then `BugsSummarySaveButton`, now checks that no dialog appeared (`Assert.Empty(c.Dialogs)`) instead of an empty `Alert()`. For the picker I open `AssignedFvLlsHyperLink` as a popup from the add page, search the user's tag and click `ItemLink_0`. I assert that the Assigned options contain "*" + tag. The star is probably how the page marks the value added by the picker, which still needs a check against the page. Then I save and confirm that Assigned equals the new user's id. This replaces the brittle regex with the outcome that matters.

The old theory mixed two tables with "IS NULL OR = ''" counts taken before and after. I'll split it. The bug-summary empty-date case stays over HTTP, now with a tagged description, and asserts `Count(tag)` is 0, which is tighter than comparing global counts. The Priority Level case moves to Chrome. There it must show "Priority Level is required." when the field is empty and "Priority Level is too long (at most 25 characters)." when it is too long. No row with the too-long value may exist. I pad the tag with 20 'x's, assuming the tag plus 20 goes past 25 characters. Asserting Null on the PriorityID lookup covers both a browser block and a server refusal.

Edge cases: the Dialogs capture must record the confirm and accept it, or the delete never posts. The popup's `using` has to close before I read the parent's options. Dates are typed as "05/02/2026", which depends on the page's date format.

Other files change alongside this one. The helpers (`InChrome`, `Popup`, `Options`, `Dialogs`, `Text`) must exist on the testing site fixture, and the sibling suites for the other sites move to browser-driven tests in the same way. The class summary should say which jobs run in Chrome and which stay on HTTP.